During batting, a long pull on the sling should aim the shot by its direction: straight down goes to the centre, down and left to the left side. The on-screen aim arrow in the sling phase is only a static image. It needs to be animatable so it can show the aim, in both the normal match and the tutorial match.

Both scene builders create the phase-two "arrow" under the canvas with only an Image. They hand its RectTransform to the phase-two object `two`, and the sling setup, buttons and other references are wired the same way. With no Animator on the arrow, the phase-two logic can move or show it but cannot play an animation that follows the aim of the pull. I'll create the arrow with an Animator as well and store it on `two` as `arrowAnimator`. This keeps every reference assigned up front by the builder, rather than having the controller look up the component later. Both the regular builder and the tutorial builder need this. If only one builds the arrow that way, the other phase would have no animator to play. The `arrowAnimator` field and its use in the phase-two code still need a look there.

Aiming by direction changes what existing drags mean. A pull from 640 464 to 640 300 is now a centre shot. So the tests that rely on it reaching the side wall's one-run zone should pull right, from 640 464 to 800 464. A new test should pin that a straight pull logs Center_Shot and a pull down and left logs Left_Side_Shot, not Right_Side_Shot.